The AutoTrackMap code has misleading names and docs. The constructor's `location` parameter doc points at `Basetypes.ElementSetup` instead of describing the element itself. A local named `Margin` holds the marker image's larger side, not the margin. Readers are misled about what these values mean. The goal is accurate naming and documentation with no change in behaviour.

In the marker-image block, the code takes `Math.Max(image.PixelHeight, image.PixelWidth)` into a local called `Margin` and then sets `TrackmapMargin = Margin / 2`. The nearby comment already says the margin is half the larger side, so the local actually holds the larger side, not the margin. That name invites someone to drop the halving or use the value as a margin somewhere else. I'm renaming it `largerSide`, which also follows the lower-camel convention for locals. I'm keeping the `/ 2` where it is, so the assignment reads as exactly what the comment describes. The constructor's `location` doc referenced `Basetypes.ElementSetup`, but this parameter is the element's own top-left corner, so the doc should just say that.

Both edits are local and don't change behaviour. The integer division, the comment about a 1-by-1 marker, and the raise to 1 all stay as they are. Sibling editors are getting the same kind of cleanup, such as `BFR` becoming `fileRoutines`. There is nothing new to test, and existing behaviour around the trackmap margin should stay unchanged.